When one of our model objects (for example the POS device record with SERVERPARTPOS_ID, SERVERPART_ID, POS_ADDRESS and so on) is received through data-contract serialization, every property that arrives with a value reports itself as modified. Any later update then treats the whole record as dirty, not just the fields the caller changed. That can overwrite data the caller never meant to touch. Deserialization should leave the "modified" state as it was. Only real assignments made after the object is rebuilt should count as changes. This applies to this model and to the other Storage and History models that follow the same pattern.

Each property setter here compares the incoming value with the backing field. If they differ, it stores the value and sets the matching _Modify_ flag, such as _Modify_SERVERPARTPOS_ID or _Modify_POS_SERNO. The SERVERPARTPOS_ID setter also clears its encrypted cache on every assignment. The data-contract serializer probably fills these objects through the same public setters, since the members seem to be exposed as properties. As it does, it hits the "value differs from default" branch for every populated field. A freshly deserialized object therefore comes out with a modify flag raised for each non-null field. Code that builds UPDATE statements from those flags would then write back every column.

I need to make setter assignments inside deserialization count as loading, not editing. The serializer already gives me [OnDeserializing] and [OnDeserialized] callbacks. I'll add a private _Deserializing field, set it true in the first callback and false in the second. Each setter will then raise its modify flag only when _Deserializing is false. The value itself is still stored, and the encrypted-cache clearing stays unconditional, so the plain and encrypted forms still re-sync on the next read.

One option is to wipe all modify flags in OnDeserialized. I'd rather not. The Modify_ properties are public get/set. If any of them travel as data members, resetting would throw away flags the sender set on purpose. Suppressing only inside the setters keeps any flag that arrives through its own property. It also doesn't depend on the order in which the serializer visits value members and flag members. Another option is to put the contract on the private fields instead of the properties. That changes member names and would probably break existing clients, so it is out.

A few edge cases. The data-contract serializer does not run constructors, so _Deserializing begins false. The OnDeserializing callback turns it on before any member is assigned. The field must not be marked [DataMember], or it would leak into the contract. Objects built normally in code never enter deserialization, so their flags behave as before. The callbacks take a StreamingContext and the attributes live in System.Runtime.Serialization. I still need to confirm each file already has that namespace in scope; the existing DataMember usage suggests it does.

The same pattern repeats across the other model classes: the hotkey-set models in Storage and History, the shop/autotype model, the material model, USERSERVERPART and SPSTATICTYPE. Each gets the same field, the same guard in every flag-raising setter, and the same pair of callbacks. Any model I miss keeps the old behaviour, so I need to go through every class that has _Modify_ flags.

A test should round-trip an object through DataContractSerializer. Set several properties, clear all modify flags, serialize, then deserialize. Check that the values survived and every Modify_ flag reads false. Then assign a new value to one property on the deserialized copy, and check that only that flag turns true. Also check that reading the encrypted ID after deserialization still matches the plain ID. If the modify flags are data members, a second case should serialize an object with a flag set and confirm the flag survives.